When an object is pasted, the copy's column values (for example Model in NodeCust) carry over, but its properties list shows them empty. The copy should show the same property values as the source in its properties list, under the same rules that decide which values are copied.

Right now the copy routine copies the custom column data and the NodeColumnInheritance rows that have a NULL InheritedFromNodeId. It never copies the rows in tblProperty, which are the values vNodeProperty holds for the node itself. The properties list reads them through spNodeProperty, so the copy looks blank there even though NodeCust has the value. I'll add an insert into tblProperty in the same batch and transaction that selects the source's rows, carrying over lintKindId, txtValue, ParentNodeId and intNameOrder. The filter joins tblKind and tblNode and follows the rule I take the column copy to use: skip kinds where bolUnique is set, and skip kinds with CleanValueByCopying unless the source is a template. I should still check the column copy to confirm the two rules really match.

The test should look up the pasted node's id explicitly. It should check that NodeCust.Model on the copy is "EliteDesk 800 G6". It should also check that vNodeProperty joined to tblKind on ColumnName 'Model' returns the same TextValue for the copy, because that is how the properties list sees the value.